In the multi-window monitor, phone item tiles are sized using an older set of layout values: row, FPS font size, SN centering and FPS placement. The tiles now need a font size, a button height, a button size and a disk-name width per size mode instead. Each size mode should apply these values so tiles lay out correctly.

`ShowItems` deconstructs the six values returned by `GetItemViewSize(ItemViewSizeMode)` into `width`, `height`, `row`, `fpsFontSize`, `snCenter` and `fpsMiddle`. It builds `currentSizeConfig` from those values plus the mode and compares it with `lastSizeConfig` to decide whether the items must be cleared. It then passes the same values in that order to `ConfigureSizeBatch` on each item. The per-mode sizing is being reworked into font size, button height, button size and disk-name width. Tuple deconstruction is positional, so keeping the old local names would silently mislabel the new values. If the element types changed, for example from a bool centering flag to a numeric width, the `var` deconstruction would still compile. I rename the locals, use them in `currentSizeConfig`, and pass them through in the same order.

Tuple equality ignores names but not element types, so the declared type of `lastSizeConfig` probably has to be updated as well. `GetItemViewSize` and the `ConfigureSizeBatch` signature must also agree on order and meaning. A test should switch `ItemViewSizeMode` and check that items are cleared and receive the new sizes. It should also check that repeating the same mode and selection state does not trigger a clear.